Two of the SAP Business One object/table ID constants in the SBO.ID namespace are misspelled. PostingPeriods reads "OFRP" and JournalVoucherList reads "OBDT", so anything that looks up those objects gets the wrong table code. The constants should carry the correct codes so that lookups resolve.

Today PostingPeriods is set to "OFRP" and JournalVoucherList to "OBDT". Both look like transposed letters. The posting periods table code is "OFPR", and the journal voucher list is "OBTD", which also fits its neighbour JournalVoucherEntry, "OBTF". Any code that passes these constants to the DI API or into queries probably targets a nonexistent or wrong table. The fix is to correct the two string values in place. The constant names stay as they are, so callers keep compiling and pick up the right codes without further edits.

Adding new constants next to the old ones would only preserve the bad values. I'll skim the rest of the class for other transposition slips, but I won't touch anything I can't confirm. Callers that hardcode "OFRP" or "OBDT" as a workaround still need a look. A test should assert the exact string values of both constants.